When ShowRewardLeagueSprite is used for anything other than the league fight icon and has no sword assigned in the inspector, it fails with a null reference while showing the previous-league sprite. Prefabs that have no separate sword should still show their sprite without erroring.

In the branch for the previous-league state, the component first checks spriteUsageTypes. For LeagueFightIcon, the image itself gets the sword sprite and is tinted. For every other usage, it sets image.sprite from PlayerDataManager.GetMainStory().GetSprite(spriteUsageTypes) and then unconditionally writes PlayerDataManager.GetColorPrevLeague() to sword.color. The comment already admits the sword field is not null-checked. So any instance that has no separate sword image throws before the tint step finishes. The sprite assignment happens first, but the exception still breaks the component for that frame.

I'll guard only the sword tint with a null check and keep the sprite assignment as it is. That way the sprite still shows and the sword is tinted only when one exists. I considered making sword a required reference or adding dummy sword objects to prefabs, but that forces extra setup for usages that don't need a sword. I'll also reword the comment to match the new behaviour. A test should cover a non-fight usage with a null sword (sprite set, no exception) and one with a sword assigned (tinted to the previous-league colour).